In the recharge event item, the reward icon setup and the tip handler use generic local names: icon1 through icon4 for the icons and reward1 and reward2 for the reward lists. A reader has to trace each one back to pgo_icon_month_1 or pgo_icon_permanent_2, or to reward_info[0] or [1], to learn which card it belongs to. That makes mistakes easy when this code is edited. The locals should say plainly whether they refer to the month card or the lifetime card. What players see, and how presses behave, must stay exactly the same.

Today the UI setup gets four Icons with Icons.Get, one for each of event_ui.pgo_icon_month_1, pgo_icon_month_2, pgo_icon_permanent_1 and pgo_icon_permanent_2, and names them icon1 to icon4. It converts reward_info[0] into the month card list, moneyMoth, and reward_info[1] into the lifetime list, moneyLongTerm. When a list has entries, it activates the first icon and calls Init, ShowObjectNum and EnableCollider on it. It does the same for the second icon if the list has more than one entry. Each icon's onPress is wired to Ontips. Ontips converts the same two reward blocks into reward1 and reward2 and picks minfo by matching go.name against the four GameObject names.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning. icon3 is the first lifetime icon, and reward2 is the lifetime list, not the second month reward. The numbering in reward1 and reward2 even clashes with the "_1"/"_2" suffixes on the GameObjects, so reading reward2 next to pgo_icon_month_2 invites confusion. When someone changes which block feeds which icon, a swap is hard to spot in review.

My plan is to rename the locals so each name carries its card type and slot. The icons become monthIcon1, monthIcon2, permanentIcon1 and permanentIcon2, matching the "month" and "permanent" wording in the event_ui field names. In Ontips the lists become monthRewards and permanentRewards. I thought about going further: collapsing the repeated Init, ShowObjectNum and EnableCollider block into a helper, or turning the name matching in Ontips into a lookup. But that changes structure and raises the risk of a behaviour change for little gain. A rename alone fixes the readability problem and stays easy to review. I leave moneyMoth and moneyLongTerm alone for now, since their meaning is already clear enough from context.

The behaviour has to stay the same, including the odd parts. Ontips still indexes reward_info[0] and [1] directly, so it still depends on both blocks existing, as the comment notes. When the second reward of a card is missing, minfo still keeps whatever it held from the previous press. The tips still depend on the GameObject names in the prefab. The Count checks (greater than 0 and greater than 1) stay exactly as they are. Each renamed call must keep pairing with the same event_ui object: the month icons with moneyMoth[0] and [1], and the permanent icons with moneyLongTerm[0] and [1]. Getting one of those crossed is the only real risk here.

Since these are locals inside two methods, nothing outside the class refers to them and no other code needs updating. Similar renames of generic locals are probably going on in other classes at the same time. Each of those needs its own careful check that lookups and index pairings do not shift during the rename, because a copy slip there would change which child object gets used.

For verification, a test or a manual check should pin down that each of the four icons shows the right reward and count for its card. Pressing each icon should produce a tip for the matching entry of reward_info[0] or [1]. With only one reward in a block, the second icon should behave as it did before. The compiler will catch any missed reference, so the main thing to confirm is that no month and permanent pairing was swapped.